Zone supply terminals populated by the base air-system configuration default to a damper-only type, while the rest of the code is moving to the STT_* terminal names. A plain default zone should come out as an ordinary supply diffuser so that the simulation translator and sizing code recognise it.

The base PopulateZoneTerminalUnit sets TermType to AS_SupplyTerminalTypes.DamperOnly, then fills in cooling-only air distribution and the ODAS-supplied effectiveness spec. Elsewhere, the terminal switches now match on STT_* names. In the EP translator, STT_DIFFUSER goes to TranslateDiffuser. The design code has cases for the fan-powered-box types and STT_VAV_BOX. DamperOnly is probably not matched by either switch, so a default zone likely misses the plain-diffuser path or falls through to whatever the default branch does. I still need to confirm that.

The fix is to set STT_DIFFUSER as the default, since it is the constant-volume diffuser with no reheat, which fits a cooling-only base. I'll keep the other defaults as they are. Derived systems call the base first and then override TermType, with STT_DIFFUSER_WITH_RH in one and STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM in another, so they are unaffected. I still need to look for other remaining uses of DamperOnly. A test should check that a base-populated terminal ends up as STT_DIFFUSER and that the derived systems still produce their reheat types with ReheatCoil set to true.